When I edit an existing alarm action and press OK, the change is saved as a brand-new action and the original entry is left as it was. OK should update the action I edited, while adding an action should still create a new entry.

The routine that saves on OK picks Modify() or add() from isModify. The only place that resets isModify is btnRight_Click, right after ofrmSetTrigger.ShowDialog() returns. The comment above the branch admits the flag is only true while the modify dialog is open. So by the time OK is pressed, isModify is always false and the add path always runs. A finished edit therefore becomes a duplicate action.

I want the flag to mean "the pending edit came from modify" until OK consumes it. So btnRight_Click, the add path, clears isModify when it starts instead of after its dialog. The save routine copies the flag into a local, clears the field, and then branches. Clearing it there means the next OK cannot take the modify path again by mistake. Clearing it at the start of an add covers a modify that was left without pressing OK. The code that sets isModify to true probably needs a look, to confirm it does not also reset it. A test should check that modify then OK updates the entry without changing the action count. It should also check that an add after a modify still adds a new entry.